The test helper that captures what a control draws into a screen image only accepts an IImageManager, so tests cannot capture a DraraTec label. Tests need to check a label's screen-image output under each colour scheme the same way they do for other controls.

Capture currently creates a 640 by 480 bitmap, draws into it through IImageManager.DrawScreenImage with the given ColorSchemes value, and returns the bitmap. DraraTec has a DrawScreenImage(Graphics, ColorSchemes) of its own, but it probably does not implement IImageManager, so a label cannot be passed in. I could make DraraTec implement the interface, but that changes product code only to suit a test. I could also copy the bitmap code into a second method, but then the size and the disposal of the Graphics would live in two places.

Instead I keep one private core that takes a Func<Graphics, bool>, owns the bitmap and the Graphics, and calls the delegate. Two public Capture overloads pass their own DrawScreenImage call to it, which assumes both return bool; that still needs a check. The IImageManager overload behaves exactly as before, so existing callers do not change. The file needs a using for Zalrotor.Scope.UI.CommonControls. A test should capture a label under the default and black-and-white schemes and check a pixel that differs between them.